The DescribeFeatureType download needs to behave properly in two cases. If a download is started again while one is still in flight, the model should end up with the result of the new request. Today nothing ever arrives. If the request fails, for example because the server is unreachable, the failure is silently dropped: no error is reported and callers waiting for completion never hear back. The POST request body should also carry its schemaLocation in the XML Schema instance namespace so servers can validate it. Tests should cover all three.

The completion handlers for both the download and the upload path only act when e.Error is null, and in that case they call ParseResult. Any other outcome falls through with nothing done: Error is never set and Completed never fires. The same gap hits a second DownloadAsync call. The pending request gets cancelled, its completion arrives as an error, and it is ignored, so the model simply stops. The request body builders also set "xsi:schemaLocation" as a plain prefixed name. That does not put the attribute in the XML Schema instance namespace, so a namespace-aware lookup does not find it.

My plan is to keep one WebClient and add a resend flag. The flag is set when a busy request gets cancelled. The completion handler checks it first, clears it, and calls DownloadAsync again. Starting a second client straight away would race with the cancelled one, which could still complete and overwrite state. A WebClient also refuses a new operation while busy. Clearing the flag before restarting matters, so the next completion is treated as a real result. A cancelled completion carries an error, and it must not be reported as a failure, which is why the resend check comes before the error check. Only a genuine error sets Error and raises Completed. For the body, I will create the root in the WFS namespace and use the namespace-aware SetAttribute overload for schemaLocation. The GetCapabilities builder needs the same fix.

The tests need to pin down three things. First, two back-to-back DownloadAsync calls against the local server must end in Completed within the timeout, with Error null and exactly one attribute row named Road. Second, a request to a closed local port must raise Completed with Error being a WebException. Third, the POST body must expose the expected schemaLocation through a namespace-aware GetAttribute. The existing capabilities test should switch to the same namespace-aware lookup instead of matching on the local name.